The main form's code is hard to read and maintain because nearly every access to the Infragistics grid, gauges and combo editor goes through long fully qualified type names and redundant casts, including casts through object. Enum comparisons, registry writes and grid cell assignments also carry needless (object) casts. I'd like this form's code cleaned up so it reads like normal hand-written C#, using the controls' own members directly. Behaviour must stay exactly the same: gauge readings, the RAM scale and label spacing, service and task handling, grid status texts and colours, and the UAC registry value.

Right now the form reaches many third-party members through a chain of casts. In timer2_Tick, for example, the CPU and RAM gauge values are set by casting ultraGauge1.Gauges[0] to object, then to Gauge, then to LinearGauge, then casting Markers[0] through object to LinearGaugeBarMarker before assigning Value. Form1_Load does the same for the RAM scale's Axis and Labels. The grid code casts ultraGrid1 to UltraGridBase for Rows and UpdateData, casts every cell Appearance to AppearanceBase to set BackColor, and the language setup casts ultraComboEditor1 through object to Control just to set Text. On top of that, ServiceControllerStatus values, registry values and grid cell values are all wrapped in an explicit (object) cast.

None of this matters to the program's behaviour; it is noise. The member calls take object parameters or are inherited members, so the compiler already boxes or resolves them the same way. Status.Equals(ServiceControllerStatus.Running) still boxes into Equals(object), SetValue("EnableLUA", 0) still passes a boxed int and so should still write a DWORD, and assigning Starten, Beenden, NichtVorhanden, ProzessNichtVorhanden or NoStart to Cells[6].Value is an ordinary assignment to an object property. The boxed 0 into Cells[5].Value and the rounded double passed to SetEndValue likewise stay the same values and types.

My plan is to drop the redundant casts and use short type names, keeping only the one cast that is genuinely needed: Gauges[0] to LinearGauge so that Scales is reachable. I prefer this over introducing helper methods or local variables for each gauge, because the aim is readability with zero behavioural change, and adding new structure would widen the surface for mistakes. Loops in Optimieren, SonstigesNeueinlesen and Normalisieren become foreach over UltraGridRow in ultraGrid1.Rows.

Some spots need care because removing a cast can change which member is bound. Markers[0].Value only compiles if the marker collection's indexer returns a type that exposes Value; previously the code forced LinearGaugeBarMarker, so I need to confirm the declared type. The same goes for Labels.Frequency, which was reached through GaugeScaleLabelsAppearance, and for Appearance.BackColor through AppearanceBase. For ultraComboEditor1.Text, the old code went explicitly through Control.Text; if the editor declares its own Text with new, calling it on the derived type could bind differently, so I should check that before trusting the change. Rows and UpdateData on ultraGrid1 are probably inherited members, but I'll let the compiler confirm.

The short names LinearGauge, LinearGaugeScale and UltraGridRow require the right using directives for the Infragistics gauge resources and grid namespaces at the top of this file; RefreshRow is already used unqualified, so the grid namespace is probably imported, but the gauge namespace still needs a look. If anything else in the file shares those short names, I'd have to keep a qualifier there.

Verification is mainly that the project builds and then behaves identically. A check should pin down that the CPU and RAM gauges still update on the timer, the RAM axis end value and label frequency (4.0 when memory rounds to at least 4.0, otherwise 1.0) are unchanged, the EnableLUA value is still written as a DWORD 0 or 1, services and tasks still toggle with Ergebnis "0" producing the right status text in column 6, cell 4 colours still go green, red or yellow-green as before, and the combo editor still shows the selected language name.